When a selected cage or mouse tile loses the pointer, its hover state is never cleared, so it still counts as hovered after the pointer has left. Leaving a selected tile should clear hover while keeping its selected background.

The leave handler for the cage panel returns at once when `Selected` is true, the same as when the pointer is still inside both the panel and `window.cageContainer.Panel2`. That early return skips `Hovered = false`. A selected tile that the pointer really leaves therefore keeps `Hovered` set, and code that reads it later, probably on deselection, sees a stale hover. The mouse tile's leave handler has the same flaw. There `Selected ||` sits in front of an `&&` pair, so precedence makes it the same early return.

I am separating the two concerns. The "still inside" test alone decides whether the leave is real. After that, `Hovered` is always cleared, and only then does `Selected` stop the background from resetting to `CageBG` or `MouseBG(Animal)`, so the selected look stays. A test should leave a selected tile and check that `Hovered` is false and the background is unchanged.